Moving the mouse over a wall in the plan view always pops up the wall's name as a hint, and there is no way for the hosting form to switch this off. Some screens need the plan without hover hints, so embedding code should be able to disable them while the default stays unchanged.

Today panelDraw_MouseMove runs whenever a building is loaded (_b != null). It switches on radioGroupPictureType.EditValue, and for case 0 it rebuilds the same transform the paint handler uses, probably to hit-test walls and show the hint. Nothing lets a caller opt out. I plan to add a public boolean property backed by a field that defaults to true, so existing users keep the current behaviour, and to check it alongside the _b null check at the top of the handler. That skips the transform work as well as the hint. Unhooking the MouseMove event from outside would also work, but the event is wired in the designer code, and a property is clearer and can be flipped at any time.

One edge case needs a look: a hint that is already visible when the flag is turned off probably stays up until something else hides it. The forms that host the control need updating where they want hints off. A test should confirm that with the property false, moving over a wall shows no hint, and that by default hints appear as before.